The lookup that loads a template by its code and document language is named as if it returned only an ID, but it returns the whole Plantilla object (or null when nothing matches). That misleads anyone reading the add-in's startup code or the tests. I want the method's name to say what it actually returns, with every caller and test updated and behaviour unchanged. I also want small noise, such as a redundant cast on Entorno, cleaned up while the code is being touched.

Right now, when a document opens, the startup path reads the template code and the language ID from the custom properties. It calls BBDD.ObtenerIDPlantillaByCodigo and stores the result in Global.PlantillaActiva. CargarListasVariablesFormulasYPlantilla calls the same method again to refresh Anotaciones and the variable and formula lists. The method returns a full Plantilla (ID, Entorno, txIdioma, IDIdiomaDoc, Anotaciones) built from addin.ObtenerPlantilla2. The "ID" in its name is simply wrong. Callers check the result against null and read its fields, so nothing depends on it returning an ID.

I'm renaming it to ObtenerPlantillaByCodigo instead of adding a second, well-named wrapper. Two names for one lookup would just keep the confusion alive. The signature, the null-on-no-match contract and the use of the argument for Codigo all stay as they are. The rename has to reach every call site: both uses here, the test constructor, the sample-document helper, and the BBDDTests assertions on IDIdiomaDoc, nulls and Anotaciones length. Any other callers in the project still need a search before I'm done.

While here, I'm dropping the (int) cast when indexing Global.StrEntorno with PlantillaActiva.Entorno. The tests compare Entorno with a numeric literal, so it's probably already an integral type, which makes the cast redundant. I still need to confirm that it compiles without the cast. The comment keeps the real constraint: every Entorno value needs a matching entry in StrEntorno. The existing database tests already pin the behaviour, so they should pass unchanged under the new name.